The retrieve-data helper FntGeneralRetrieveData takes a parameter of type ModLibVariable.EnmRetrieveDataBehaviour, but the parameter is called varLayoutOrientation. It has nothing to do with layout or orientation. It decides whether data is read offline only, read online with an offline fallback, read normally with a warning on error, or used to fill a single record's controls. The misleading name makes the method and its callers hard to read, and any mistake is costly because the value drives the offline and online choices. The parameter should carry a name that matches what it controls, and every caller should still compile and behave exactly as before.

Today FntGeneralRetrieveData receives an EnmRetrieveDataBehaviour value under the name varLayoutOrientation. Inside the loop, that value decides the path for each request. OfflineOnly reads through FntOfflineRows and never posts. OnlineFirst calls FntPost and, when an HttpRequestException is thrown, falls back to FntOfflineRows, then saves the rows with SubSaveOfflineRows. Normal turns any non-HTTP exception into a warning on pgInterface.MessageControl, but only when pgInterface is set and the token is not cancelled, and then continues with an empty JArray. Single fills the panel controls through SubFillControl when exactly one row comes back. None of this is about layout or orientation. The name was probably copied from some other signature and never fixed, so anyone reading a call site gets the wrong idea about what the argument does.

I'll name the parameter enmRetrieveDataBehaviour. The enm prefix matches the type name EnmRetrieveDataBehaviour and the Enm convention already used for types like EnmMessageType. The file uses var prefixes for most parameters, but this argument is an enum, and a name that shows its role is more useful here than a uniform prefix. I could also leave the name alone and add a comment, but a comment doesn't help a caller who sees only the argument name. Changing the type or splitting the method into one method per behaviour would be a much larger change, and it isn't needed to fix the naming problem.

The rename has to be complete within the method: the OfflineOnly check, both exception filters, the condition that decides on SubSaveOfflineRows, and the Single check. Every read of the old name must go, otherwise the code won't compile. The logic stays the same, including the filter that keeps HttpRequestException out of the Normal warning path and the check that the token is not cancelled.

The rename also reaches outside the method. In C#, parameter names are part of the call contract for named arguments, and the TorroTec callers pass varLayoutOrientation: by name, with default(ModLibVariable.EnmRetrieveDataBehaviour). Those call sites must change to enmRetrieveDataBehaviour:, or they stop compiling. I still need to search the project for any other named uses. Positional callers are unaffected. Anything compiled separately against the old name would only break when it is rebuilt, which is probably fine if everything builds together, but I'll check.

There is no runtime change, so the test is mainly that the solution builds with no reference to varLayoutOrientation left. If tests already exist for FntGeneralRetrieveData, they should pass unchanged. A useful check is that default(EnmRetrieveDataBehaviour) still goes down the same path as before, since those callers depend on whatever the zero value of the enum is.